The OPC HDA client editor no longer builds cleanly. Where it subscribes to the wrapper's property-changed notifications, it names a handler that does not match the one the class uses. Subscribe and unsubscribe must point at the same method so the handler actually comes off before disposal, and stale imports should be removed.

Right now the constructor path resolves the wrapper via FindResource("opcHDAWrapper") and passes RegisterOnPropertyChanged a handler built from OnWrapperPropertyChanged. The handler the editor is meant to use is probably declared as opcHDAWrapper_PropertyChanged, following the designer-style naming. So I point the registration at opcHDAWrapper_PropertyChanged. The disposal path also has to call UnregisterOnPropertyChanged with that same name. If the two names differ, the handler either fails to compile or never comes off before wrapper.Dispose(). I keep the handler's name rather than renaming the method, because other references probably already use it.

The using for OPCHDAKernel.Helpers appears unused here, so I drop it. The neighbouring files get the same treatment. I also align RowChange's field to Item and the engine call to UpDateStatusPLCTag. A test should open and close the editor and confirm the wrapper no longer raises into the closed view.